The inverse projection code in the Mercator projection class is hard to read. In Unproject(PointF), the computed longitude and latitude sit in locals called num1 and num2. In Unproject(RectF), the two unprojected corners are called point1 and point2. Nothing in the names says which value is which, or which corner is the bottom-left and which the top-right. That makes the wrap-around and full-width branches easy to misread. I'd like these locals to have descriptive names, matching the other projection classes, with no change to any result.

Today Unproject(PointF) clamps x to ±20037.508993197098 and scales it back to millionths of a degree. It adds _centralMeridian and stores the result in num1. Latitude comes from atan(sinh(y/R)) and goes into num2. num1 is then wrapped into the range −180000000 to 180000000, and Point(num1, num2) is returned. Unproject(RectF) unprojects (Left, Bottom) into point1 and (Right, Top) into point2. If the rectangle spans the full width, it returns the all-longitudes box with extra arguments 0 and 360000000. If point2.X < point1.X, it either builds a wrap-around box, when the corners straddle zero, or widens to all longitudes. Otherwise it returns the plain box. The logic is fine. The trouble is that num1, num2, point1 and point2 carry no meaning, so a reader has to trace back to work out the corner roles.

I'm renaming num1 to longitude, num2 to latitude, point1 to bottomLeft and point2 to topRight. The other projection classes are getting the same names in their inverse methods, so all the Unproject implementations will read alike. Only names change. I'm not restructuring anything, and I'm not pulling the shared corner and wrap-around logic into the base class, even though the near-identical bodies invite it. The width-factor variant passes different extra arguments in its wrap branch, so merging the branches would be a behavioural change. That belongs in a separate piece of work.

The risk is a mistaken substitution. The condition topRight.X < 0 && bottomLeft.X > 0 has to keep exactly the same operands. The wrap-around constructor still has to receive the bottom-left X and Y first, then the top-right X and Y. Both wrap loops have to act on longitude, not latitude. The existing comments about 8983.15 and CanUnproject stay valid as written.

Nothing else in the class should need touching, because these are all locals. A test should pin down current behaviour. It should check that unprojecting a point near the seam wraps the longitude into range, that a full-width rectangle gives the all-longitudes box, that a rectangle whose corners straddle zero in reverse gives the wrap-around box, and that an ordinary rectangle gives the direct corners. Each expected result should be the same as before the rename.